The main-screen setup code wires several buttons by hand: it finds the named child, adds a UIButton and hooks its click, in two separate statements per button. The wish, preaching, seven-day target, age, alchemy and both first-charge buttons all repeat this, and the mail row's three marks repeat a similar find-child-then-add-sprite pair. The repetition is noisy and easy to get subtly wrong when the next button is added. I want these spots written as compact one-liners like the neighbouring buttons, with exactly the same objects, components, sprites and click behaviour as today.

Right now the file has a small static helper, Button(parent, name, onClick), that looks up the child by name, adds a UIButton and registers the callback on its onClick, but it returns nothing. That works for buttons like packageBtn, blackMarketBtn or smeltBtn, whose GameObjects nobody keeps. The moment UIMain needs to hold on to a button, for wishBtn, preachingBtn, sevenDayTargetBtn, ageBtn, alchemyBtn, firstChargeBtn and firstChargeShinningBtn, the code falls back to calling Child and then EventDelegate.Add on a freshly added UIButton in a second statement. The helper is useless there only because it discards the object it just built.

So the cleanest fix is to make Button return the GameObject it found. It already has the object in hand; returning it costs nothing and lets each of those seven assignments collapse to a single call in the same shape as the un-stored buttons. I prefer this over adding a second helper with a different name for the "keep it" case, since that would leave two near-identical functions that differ only in their return value. Existing call sites that use Button as a statement keep compiling in C#; an unused return value is simply dropped, so the fire-and-forget buttons need no edits.

The age button deserves a look because it also gets a UISprite assigned to ageBtnSprite right after the button is set up. The order stays as it is now: UIButton first, then the sprite added on the same object the field now holds. Since the returned GameObject is the very one Child produced, ui.ageBtn is identical to before and the following AddComponent<UISprite>() lands where it did. The enchant button I leave alone: it carries a guide script in addition to its click, so it does not fit the plain helper.

The mail row in the MailBoxMailProp prefab part has the same pattern for sprites: Child, then AddComponent<UISprite>() and setting spriteName, for unreadMark, readMark and attachmentMark. I want that to read as one call per mark too, a helper that takes parent, child name and sprite name and returns the child. I need to make sure a Mark helper with that signature exists in this file, returning the GameObject so the fields can be assigned; if it is not already there it has to be written next to Child and Button, doing exactly the child lookup plus sprite with the given spriteName.

Nothing else in the project should be affected by the return-type change, though I will still grep for any other caller of Scenes.Button that might rely on the void signature, for example by passing it as a delegate of a specific type. It is a private static in a static class, so that is probably limited to this file.

A test should pin down that, after the main UI is built, each stored field (wishBtn, preachingBtn, sevenDayTargetBtn, ageBtn, alchemyBtn, firstChargeBtn, firstChargeShinningBtn) is the child with the matching name, carries one UIButton, and that firing its onClick triggers the same call as before, such as SendWishRank or the FadeToUIState with FirstChargeRewardState. It should also check ageBtnSprite sits on ageBtn, and that each mail mark is the named child with a UISprite whose spriteName is MailUnread, MailRead or MailAttachment respectively.